Several CMake target-editing commands anchor themselves to whatever source document happens to be active instead of the project root. Adding a test framework can edit the wrong CMakeLists.txt. Browsing for a subdirectory to reference, appending a subdirectory, and searching upward for a parent CMakeLists.txt can all start from, or stay inside, the wrong folder. Editing a target that a too-old CMake reported without statement locations only warns and then carries on, which leads to unreliable edits. The target-reference dialog also treats variable or generator-expression entries as plain names. All of these should work from the project root, refuse the edit when CMake is too old, and leave special entries alone.

Right now `AddTestFramework`, `AddReferenceToCMakeDirectory`, `AppendSubdirectory` and the upward search for a parent list file all take `m_Project.ActiveSourceDocument` as their base. The search uses it as the bound it must stay within. That value follows the user's focus, not the project. When the active document sits in a subdirectory, or outside the tree, we open the wrong CMakeLists.txt, start the browse dialog in the wrong place and compute relative paths against the wrong folder. The search with `parent.IsWithin(root)` also stops too early. The right anchor is the project's own location, so I switch every one of these to `m_Project.ProjectLocation`. When a target is given, the browse and append paths still prefer `target?.SourceDirectory`, as they do today.

For targets with no backtrace entries, the current path calls a warning and then goes on to load properties and rewrite statements. That is guesswork without statement locations. I want the user to get the instructions and the edit to stop. I call `CMakeProject.ShowCMakeVersionWarning()` and update the comment to say the edit is cancelled. I still need to check that this method really ends the operation, probably by throwing, and doesn't just return. Otherwise control falls through into the same unreliable edit.

Some calls change because the project-side API is moving. `TargetDefinitions` on the project is now itself a `ComponentLocation`: a lazily created instance under the install directory's CMake\TargetDefinitions. So `GetBaseDefinitions` returns it directly and no longer reads `.Location`. The remote file browse connects with `ConnectionMode.Generic` in place of `ConnectionPurpose.FileBrowsing`. The two places that reloaded configuration after structural edits, the reload branch and the end of the library import, now call `m_Project.Reconfigure()`. I need to confirm it covers what `ReloadConfigurationState` did, so the reload still happens before the early return. Both `CreateProperties` calls drop the explicit `InstantiationMode.Editable` argument. I have to make sure the remaining overload still produces editable properties, because the edit manager writes through them.

In the reference dialog, `EditableTargetReference` compares `IsSelected` with `WasSelectedInitially` to decide what to add or remove. An entry like `${DEPS}` or `$<TARGET_NAME:foo>` isn't a target name. Unticking it would strip a variable or generator expression the user wrote on purpose. I add a `UsesSpecialSyntax` flag, true when there is a `Token` and the `Name` contains `${` or `$<`, so the dialog can leave those entries out of its add and remove logic. The dialog code that consumes the flag still has to be wired up. Entries with a null token or null name aren't special, which keeps it safe for synthesized entries.

Elsewhere, a move-files helper in this class switches from `AllSourceFiles` and `Entry.Path` to `ActiveSourceFiles` and `File.Path`. The project also gains helpers such as `CodeModelTargets`, `IsTestFrameworkTarget`, `GetSourceDisplayPath` and `CreateFile`. I should check whether other call sites of `ActiveSourceDocument`, `ReloadConfigurationState` or `ShowOldCMakeWarning` remain and move them to the same names.

Tests should cover these cases:
- With an active document in a nested folder, `AddTestFramework` edits the root CMakeLists.txt.
- The parent-list search climbs up to, but not past, the project location.
- A target with empty `BacktraceEntries` makes no statement changes.
- `UsesSpecialSyntax` is true for `${X}` and `$<...>` names and false for plain names and tokenless entries.
- Structural edits still trigger a reconfigure.